The posted-message form no longer builds. The code that saves and reloads the message list uses a separator name that Visual Basic's control-character constants do not provide. I want saving and loading to compile again and to keep using the same SOH (character 1) field separator. That way, message files already on disk still load, and new files stay readable.

Today the save loop writes one line per grid row with five fields separated by ControlChars.SOH. Name, message and time are Base64-encoded, while the user id from Cells(1).Tag and the IP from Cells(0).Tag are written raw. The loader reads each line back with line.Split(ControlChars.SOH). As far as I know, Microsoft.VisualBasic.ControlChars has no SOH member; it only offers things like Cr, Lf, Tab and NullChar. So both uses should fail to compile. The fix is to write the character directly as Chr(1) on both the write side and the Split side. It is the same character 1, so the file format does not change and existing files keep parsing. Chr returns a Char, so Split still gets a single-character separator and & still concatenates as before. I could add a named constant instead, but inline Chr(1) keeps the change local and matches how the shared Common module describes these fields. The comment about SOH stays true.

One edge case stays the same: the raw user id and IP still must not contain Chr(1) or a line break. I should also search for any other ControlChars.SOH uses, probably in Common or the message-sending code, because they would break the build the same way. A test should save a grid whose messages contain line breaks, reload it, and check that each line splits into the expected fields with name, message, user id, time and IP intact.